Event plot scripts are tedious to write because every helper on the plot base class needs all of its arguments spelled out. Waiting on a subtitle, auto-opening the window, printing a subtitle at a speed, and adding a buff to a character all require values that are almost always the same. Scripts should be able to leave those out and get the usual behaviour. Scripts also need to name sound effects from inside the plot class and have them play the matching global effect. Existing calls must keep working unchanged.

Right now `WaitSubtitle(float time)`, `AutoOpenWindow(float time)`, `PrintSubtitleWithSpeed(string, float speed)` and `AddBuff(CharType, BuffEffect.Type, float amount, float duration)` take no optional parameters. Each event subclass therefore repeats the same numbers at every call. The cleanest fix is C# default parameters rather than a set of overloads. Defaults keep one body per helper, and every existing call that passes explicit values still binds exactly as before. The defaults I want are 0 for the subtitle wait, 0.5 for the window open, 50 for the buff amount and -1 for the buff duration. I still need to check how the director treats -1, since I am assuming it means an open-ended buff. A default value must be a compile-time constant, so the normal subtitle speed of 1/15 goes into a public const on the class. That also gives scripts a name to pass when they want to be explicit.

For sound, I want scripts to write the effect name scoped to the plot class, so I will declare an enum there with Beep, Good, Bad and Unlock. `PlaySE` then casts it to `global::EventSE` before handing it to `seManager`. That cast goes through the underlying integer, so it is only correct if the global enum lists the same members in the same order. I need to confirm this against its declaration rather than assume it. Any member that exists only globally cannot be reached through the nested type.

A test should pin down several things. Each helper called with the defaults must behave the same as when the default value is passed explicitly. `PrintSubtitleWithSpeed(text)` must set the subtitle speed to 1/15. Every nested sound member must reach `seManager` as the global value of the same name.